The lazy-loading parent navigation properties on our model classes throw whenever the referenced row isn't found. This happens with a dangling or deleted foreign key, or when the lookup query returns nothing. For example, a SchoolManager whose SchoolFK or NoncorporateFK points to a missing record crashes with an index-out-of-range error as soon as the property is read, and that takes down whole pages or serializations. When the parent doesn't exist, these properties should return null, the same as they already do when the key is unset.

Today each parent property, such as SchoolSchoolFK and NoncorporateNoncorporateFK here, returns null when the key is unset, which for most means below 1 and for a nullable key like EmailFolderFK means no value. Otherwise it runs a SELECT through the DTO helper (School_X, Noncorporate_X and so on), indexes the result with [0], and caches it in the backing field. If the query returns an empty collection, [0] throws, so reading the property fails outright. Any code that only null-checks the navigation, as it already must for FK < 1, never gets to do so.

The smallest consistent fix is to take the first element or null instead of indexing. That means swapping [0] for LINQ's FirstOrDefault() and adding a using for System.Linq. This assumes the DTO helpers return something enumerable, which the current indexing suggests. I'd rather do this than wrap each getter in a Count check or try/catch, because it keeps these one-line expression getters intact. The same pattern repeats across many model files, including the ones guarded by #if REPEAT, and each file needs the same edit plus the using.

One side effect: a null result is never cached, because the ?? guard will re-run the query on every access while the parent is still missing. That is acceptable, but worth knowing. Callers that assumed a non-null result when the FK is positive probably need a look. A test should set a positive FK with no matching row, assert that the property returns null rather than throwing, and check that an existing row still loads and caches as before.